Several captions and messages on the two-lane form fall back to English defaults that are never registered in the translation table. The old comment even admits that frm2Lane_Load reads keys not registered here. Translators therefore cannot see or translate texts such as the parking-list close button, camera role labels, anti-passback and "lot full" notices, the events toggle, and the save-failure message. Every text the form shows should appear in the table with its English default.

AddLangItems calls Language.GetControlText with a key and an English default for each caption. It ignores the return values and relies on the call registering the key in the translation table. The doc comment says that frm2Lane_Load reads some keys that are not registered here. Those texts probably still show in English, but they stay out of the table until they are first used, so a translator working from the table never sees them. The keys I mean to register cover the parking-list close button, the ANPR and overview camera role captions, the numberplate button's anti-passback "already in" and "not in" states and its "parking lot is full" state, the events toggle caption, and the event/parking save-failure message.

The simplest fix is to register each of these here with the same key and default the form uses. I could instead move the lookups out of the load handler, but the existing pattern is registration in this method. I still need to check frm2Lane_Load and the viewer control so that each key string and English default match exactly. If the defaults differ, the text a user sees may depend on which call runs first. Once every key is registered, the caveat sentence in the summary comment is no longer true, so I drop it. Nearby forms get the same treatment for their new keys. A test should confirm that after AddLangItems runs, each of these keys is in the table with its stated English default.